The list screens (the train list and others built on the list view) draw their rows straight on Graphics with a baseline position and a raw colour. With the GL backend their text does not follow the GL text path the rest of the UI uses. Rows should draw like other windows on both backends.

Today paint in ListViewEx calls g.setColor with raw 0xRRGGBB values and draws each row with g.drawString at y plus m_font's ascent. Graphics expects colours in the getColorOfRGB form, with red in the low byte. Black and white come out the same in either order, so the real gap is text: under Graphics.s_bOGL the other windows send text through libOpenGL by way of TUGrph.drawText, and this list does not. TUGrph already handles colour conversion and picks the backend, so I build a TUGrph on g and let it set the font and colour and draw the strings. I don't want to copy the s_bOGL branch into another place.

TUGrph.drawString takes the top-left corner, so I pass y without the ascent. It sets its own colour, so the selected row's draw gives 0 after the white fill, and other rows give 0xffffff. The two fillRect calls stay on g but take the colour tug sets. I still need to check that tug.setFont sets the font on g for the non-GL path, and probably also m_iAscent. A test should paint a list with a selected row on both backends and check that each row's text sits at its top edge with the right colours.